Evo point changes and the initial nexus population transfer are logged to the replay only while a live game runs. They are skipped during replay playback. The replay's own log should record the same entries so the two logs can be compared when tracking down desyncs.

In MPDiseaseData's evoPoints setter, the LOG_MESSAGE event is added only when CGameManager.game.IsReplayActive is false. The same guard appears in MPDisease, CoopDisease, CoopDiseaseData and the CoopWorld nexus transfer. During playback, then, none of the "SET EVO" or "INITIAL TRANSFER OF POP" entries get written. That makes it impossible to line up what a replay actually did against the recorded game, and those entries are exactly what I'd diff to find where evo points diverge. The comments justify the guard on the grounds that the replay "reads the log". I'll drop the guard so every assignment logs unconditionally, and trim the comments to match.

The ordering stays the same: the entry is written before the native SetEvoPoints call, and in MPDisease before mData.evoPoints changes. So the logged value is still the requested one, and += still logs. I still need to check whether writing into ReplayData while a replay reads from it can disturb playback, for example by appending events that the reader later consumes. A test should run a replay and check that the SET EVO entries appear with the same values as in the original game.